The grid test suite covers placement and walls, but nothing checks what happens when a player clicks around the world, or how a survivor uses a building door. We want two scenarios covered. First, clicking a building's model should highlight it and clicking again should clear it. Clicking an upgradable building should replace it. Selecting a survivor and clicking the ground or a building's door should send it there. Second, a survivor using a door should go through the whole sequence in order and leave the grid in a sound state. Regressions in these player-facing flows currently go unnoticed.

The suite already has helpers for a board, ground, a top-down camera, buildings, doors, child objects, prefabs, simulated clicks and running frames. Everything it exercises is about placing things on the grid. None of it covers the interaction layer: ObjectSelector, the highlight shader swap, BuildingActions upgrades, and HumanActions walking a survivor to a door POI and through its states. No other code needs to change. The work is to build realistic fixtures and assert on what can be observed.

A survivor fixture has to look like the prefab does. That means an Animation carrying the clips HumanBase expects (idle, walk, run, out-of-breath, fall) plus an "open" clip for the door, a HumanBase with those clips assigned, and HumanActions set to interact with Door POIs. It also needs a collider offset upward so it can be clicked, and a child MeshRenderer whose material shader can be inspected. I build it inactive and activate it at the end, so Awake/OnEnable probably see a complete object. The clickable building is similar: a BoxCollider near the footprint plus a child model with a "Diffuse" material. I leave it inactive so the caller can attach a door or an upgrade target before activation.

The selector scenario puts a shop with a door, a hut whose upgradeToObject is a "Tower" prefab, and a survivor on a 40-sized board seen by the top camera. Clicking the shop model should turn its shader to "Outline". Clicking a nearby point on the same building, at x −5 instead of −5.5, should bring back "Diffuse". That is my reading of how a second click deselects, and it is worth confirming against the selector's logic. Clicking the hut should deactivate it and leave a "Tower(Clone)" behind. Clicking the survivor should outline its body. A ground click should then set IsWalking with GoalLocation exactly at the clicked point. Clicking the shop while the survivor is selected should retarget the survivor to the door position at (−4.5, 0, 6), and within a bounded run its POIStatus should reach Using, with the POI's User being the survivor.

The door scenario is narrower. It calls GoToAndUsePOI directly from a start close to the door and records each distinct POIStatus over time. The order must be exactly EnRoute, Using, Complete, then back to NotStarted. Because the statuses are only sampled each frame, a state lasting a single tick could be missed. The loop condition therefore waits for more than one entry before accepting NotStarted, so the initial state doesn't end it early.

Status alone doesn't prove the door animates correctly, so I also track physical milestones with latching flags. The survivor reaches poi.ReferencePosition. The door leaf nears enterDoor within 15 degrees. It then closes to within 5 degrees of closedDoor after the survivor has reached it. After that it swings toward exitDoor. The last two flags each depend on an earlier one, so their order is enforced, not just whether each step happened. The tolerances are loose enough for an interpolated rotation.

Once it finishes, the POI's User should be cleared. The survivor should stand on the same grid square as the door position, and that square should still count as occupied, which guards against the visit freeing or corrupting grid occupancy. UnityHost.Exceptions must be zero. Both waits are capped by frame counts, 1000 and 3000, so a stuck state machine fails the test instead of hanging it.